Registering the same socket more than once for read, write or error monitoring puts duplicate entries in the watch lists. Each socket should be tracked at most once per list, so that repeated registration is harmless and the same socket isn't reported or processed more than once.

Right now the three registration paths lock readSocketList, writeSocketList or errorSocketList and append the socket without any check. If a caller registers a socket that is already being watched, the list ends up holding it twice. Whatever consumes these lists probably passes them on to a select-style poll or iterates over them, so a duplicate means redundant work or the same socket showing up more than once. Removal may also take out only one copy, which would still need a look.

The simplest fix is to check Contains inside the existing lock before adding. That keeps the List type and every other use of it unchanged. A HashSet would give cheaper lookups, but these lists are likely small and are probably handed to an API that expects a list, so I'm not changing the type. The check has to sit inside the lock so the test and the add happen together. A test should register the same socket twice for each kind and assert that the list holds it once.